The garment tests that check a piece's waist for open outline ends give false failures when the front has a cut-on facing. There, the centre front fold is drawn as a marking line, and the hem or fold ends that finish on it at the waist count as unmatched ends. An end sitting on such a marking line is not a gap in the outline and should not be reported. Open ends anywhere else at the waist must still be caught. Without this, these tests cannot be used on pieces with a cut-on facing.

GarmentOpenEnds walks every handle from GarmentHandles, takes the end points of lines and arcs on the given layer drawn in the piece's colour (or the hem's or a fold's), and keeps those that no other end meets within 0.01 in x and y. With bWaist set, it also drops any end 1 or more below the highest end, so only the top edge, the waist, is checked. The problem is a cut-on facing. Its centre front fold is drawn as a marking line, which is not in any of the accepted colours, so the outline ends that finish on it look unmatched and come back as open.

I don't want to add the marking colour to the set of colours whose ends are collected. That would make marking lines count as outline, and their own ends would then be flagged, or would hide real gaps. Matching ends only against marking line end points isn't enough either, because an outline end can land partway along the fold. So I will gather the marking lines separately, only when bWaist is set: handles on iLayer of kind 1, drawn in modAAConvert.colMarking, each stored with its two points taken by GetPoint at indices 0 and 1. An end is then excused if it lies on one of these segments. I test that with the triangle sum: the distance to the first point plus the distance to the second, minus the segment's length, is under 0.01. A small distance helper, Apart, keeps that expression readable. This covers ends at a marking line's tip as well as ends in its middle.

Edge cases: I assume kind 1 means a straight line, and that idea probably needs a check against GetKind's meaning. Arcs drawn as markings are not considered. Without bWaist nothing changes, because no marks are collected. The dTop cut still comes only from outline ends, so a marking line reaching higher cannot move the waist band.

The comment above the function needs to say that waist ends lying on a marking line are not reported. A test should use a front with a cut-on facing and expect no open waist ends. It should also confirm that a real gap near the fold, but off the marking line, is still reported.